In the consultation return, each rejection's description is always looked up under flag "A", whatever the movement's own flag is. A liquidation (movement 06) therefore gets the wrong reason texts, and these disagree with the title-level description. Each rejection should be described under the movement's flag, so that liquidation reasons read correctly.

Inside the loop over motive pairs, the first pair (iPosShow == 0) sets titulo.DescricaoMotivoRejeicaoComando. That lookup calls Rotinas.RetornaNotasTecnicas under "MotivoRejeicaoComando" with zFlagMotivo. Each entry in titulo.Rejeicoes then gets its Descricao from the same table, but with the flag hardcoded to "A". For any movement whose flag is not "A", the code for the same motive resolves in two different groups, and the per-rejection text is wrong. The fix is to pass zFlagMotivo in the per-rejection lookup as well, and to correct the comment that describes the split as intended. I am not adding a separate mapping table. The flag already chosen for the title line is the right key. How zFlagMotivo is set for each movement probably needs a look, to be sure it is always populated.

A test should take a movement 06 title and check that its Rejeicoes read "02 Por Conta" and "03 Liquidação no Guichê de Caixa em Dinheiro", and that DescricaoMotivoRejeicaoComando is "Por Conta". The existing movement 02 occurrence expectations should still pass.